The NotAfter parsing in this world-chunk loader uses snake_case locals (not_after, s, s_part) that break the file's naming conventions and read poorly. Rename them to clear camelCase names so the code is consistent and easier to follow, without changing how NotAfter is parsed.

Right now the loader reads the NotAfter string from the node. If it isn't blank, it lower-cases it, splits it on commas with empty entries dropped, and adds each trimmed piece to m_notAfterAlias. The logic is fine. The trouble is the locals: not_after is snake_case next to camelCase code, s says nothing, and s_part only describes its shape. The comment already calls these entries aliases, so I'll use notAfter, aliases and alias to match it.

This is a pure rename. I'm keeping the same Split call and argument order, the ToLowerInvariant and Trim calls, the IsNullOrWhiteSpace guard, and the field they write to, so behaviour can't change. All three names are local to this block, so nothing else needs updating. An existing or simple test should still pass: a value like "A, b,,A" should give the set {"a","b"}. It is also worth confirming that a whitespace-only value adds nothing.